Many of the hand-written writer helpers in WordprocessingConverter2Oox take the query runtime as a parameter named just `n`. This makes them hard to read and review. The parameter should carry a descriptive name that is used the same way across the class. Behaviour must not change.

WriteLatentStylesAccent3To4 takes an XmlQueryRuntime named `n`. It reads `n.Output` to write the lsdException rows and then passes `n` on to WriteLatentStylesAccent4To6. Sibling helpers such as WriteDisplayedLevels, WriteVmlShadow and WriteTocOutlineAndStyleSwitches use the same one-letter name. In those longer bodies, calls like `n.GetAtomizedName(...)` and `n.StartRtfConstruction(...)` are hard to scan. I'm renaming the parameter to `runtime` everywhere in the class. That is more consistent than inventing per-method names. Other odd local names like `by`, `cx` and `@as` stay as they are, so this stays a pure rename.

In this method the rename touches three places: the signature, the `Output` read, and the forwarded call. The comment stating that WriteLatentStylesAccent4To6 runs only after the last entry is closed still holds. The rename changes neither the call order nor the output. The method is private, and callers that pass it by position need no edits. No new test is needed. The existing conversion output, including the latent-style order, should stay byte-identical. A build will confirm that no `n` references are left in the other helpers.